Posting a news item or an SMS forces every caller to fill in every argument, even when a panel needs only its id or a message has no id. Short calls like showing news panel 5 should just work, so new screens can post messages without padding.

Right now `SetNews` needs `Text1`, `Text2`, `idFon` and `idPress` on every call, and only `time` and `idAct` have defaults. `SetSMS` has no defaults at all. A call such as `SetNews(5)` does not compile, and the new concept and release screens probably want short calls for their notices. I give the existing methods optional parameters instead of adding overloads. That keeps one entry point and leaves the enqueue rule untouched: every call enqueues, and only the first item into an empty queue is shown until `CloseNews` chains the next through `ChekNews`. The defaults are empty strings for the texts, 0 for `idFon`, 1 for `idPress`, and 0 for the SMS `Id`.

A default of 1 for `idPress` is a behaviour choice. So where the studio worker selection posts panel 5, I write out its arguments, ending with `idPress` 0, so that call does not pick up the 1. Every other short call still needs a look to be sure the defaults suit it. A test should show that `SetNews(idPanel)` queues an item with empty texts, `idFon` 0, `idPress` 1 and time 2. It should also show that `SetSMS` without an id stores 0 and still bumps `KolSMS`.